The grid's row and column index objects use single-letter members (`i`, `e`, `g`, `h`, `b()`, `c()`), and a few helpers around the grid, such as `BorderColors.a`, are just as cryptic. Anyone reading the layout, scroll-bar, editing or keyboard-navigation code has to keep looking up what `columnCursor.h` or `bodyTarget.g` means, and that makes these areas error-prone to change. I want every one of these members to carry a name that says what it holds or does. The grid's behaviour must not change at all: layout, scrolling, markers, editing and navigation should work exactly as they do now.

In this file the `DataGrid` works through two `GridIndex` instances, `columnCursor` and `bodyTarget`. It sets and clears their `h` field when deciding whether a scroll bar is needed, and paints through `h.Paint`. It fills `e` with a legend item collection from `GetHeadersGallery` and then reads items and text extents from it. It writes and reads `g` as the marker space that `MeasureRows` adds to the label width. The doc comments on `GridIndex` already say what each of these is: the cell under the keyboard cursor, the items heading the rows or columns, the space kept for the series marker, and the scroll bar shown while not everything fits. The names carry none of that meaning, so I want the names to say what the comments say.

I'll rename the fields to `CursorIndex`, `HeaderItems`, `MarkerSpace` and `ScrollBar`. The methods become `ScrollStep()` for the position one index scrolls, and `ClampFirst()` for keeping `First` in range and syncing the bar. On the grid, `c()` becomes `InvalidateLayout()` and `a(Rectangle)` becomes `EnsureLayout`. `BorderColors.a` is called while measuring axis labels with a new size and `ref maxSize`, so it probably grows the running maximum. I'll call it `GrowSize` and read its body to confirm that before settling on the name.

I could also turn the fields into properties or add accessors, but I'm keeping them as plain fields with new names. The mouse handler passes `columnCursor.CursorIndex` and `bodyTarget.CursorIndex` directly as `out` arguments to `HitTestCell`, and C# doesn't allow that with properties. Changing the field types or visibility would also widen the change past a pure rename. All members stay `internal`, and the types stay as they are.

The rename has to reach every use, and these are spread over several files. The layout code needs updating in `InvertHeaders`, in the clamping calls in the bounds update, and in `EnsureScrollBar` itself. The editing and keyboard code reads `CursorIndex` for label and value lookup, for Escape handling and in `HandleNavigationKey`. The mouse code needs `CursorIndex` for the hit test and `ScrollBar` for the scroll-bar drag. The definition of `BorderColors` has to change along with its two callers here. The compiler will flag any member I miss, but comments and doc text that mention the old letters won't be caught. I should search for those by hand so the comments don't keep pointing at `h` or `e`.

This file has some care points. In `MeasureRows`, `maxWidth` adds `bodyTarget.MarkerSpace` while `columnCursor.Size` adds `columnCursor.MarkerSpace`. In the marker setup, `columnCursor` gets the space only when `markerOnRows` is false and `bodyTarget` only when it is true. A rename that swapped those would still compile but shift the labels. The same goes for the `isHighlighted` and `!isHighlighted` arguments to `GetItems`, which must stay attached to the right cursor. The two `GrowSize` calls in the label loop, one guarded by `isHorizontal`, keep their order and their arguments.

Since the change is meant to alter nothing, the tests should check behaviour that reaches every renamed member. The scroll bars should appear, paint and track drags when the counts exceed the visible area, and go away when everything fits. Marker space should still go to the side that `markerOnRows` picks. Keyboard navigation, Escape clearing both cursors, and click-to-edit should still land on the same cells. The column width measurement should still give the same sizes as before for a fixed data set.